Temporary sector skins are coming. Each skin carries effects: all-resource production, troop training speed, caravan speed, item powdering speed and dust bonus. The skin itself is also an effect with an expiry. The client's effect type ids have no values for these, so it cannot recognise or show any of them.

Today EffectTypeId covers 1 to 15 for user and location effects, 16 to 32 for dragon effects and 1013 to 1016 for mining boosts. The summary comment says 33 to 1012 are unused. Effect items for temporary skins would arrive with ids the enum has no names for. Code that needs the active skin's expiry, such as the sector scene asking for the active effect of the current user, has nothing to pass. I take the next free block after the dragon effects, 33 to 38. One value is for the skin effect itself, which gives the expiry. Five are for the bonuses it grants. The ids must match what the server sends, so I still need to confirm the numbers with the backend rather than pick them myself.

The group comment has to change too. It should list 33 to 38 as temporary sector skin effects and shrink the unused range to 39 to 1012. Existing values stay untouched, so the mining boosts keep 1013 to 1016. Other parts come with this: a Source on effect items, skin data in the city skin model, prize support and a sign-in flag. Any switch over EffectTypeId, such as for display names or icons, probably needs a look for the new members. A test should check that the new values come through as the right enum members and that the existing values stay the same.